The Android performance categorizer keeps its own copy of the device lookup and the GPU-score-to-preset rating that MobileDeviceManager already does. It even loads the manager asset separately and quietly makes a default one if that fails. The two copies can drift apart, so the categorizer's reported category and score might not match the preset the manager actually picks. I want both values to come from the manager's own logic, with no copy of it kept here. An unknown device should still report "Unknown" and a score of -1.

Right now AndroidCategorizer has a private FindRecord. It gets the PerformanceTable and returns null if the table, its deviceRecords or SystemInfo.deviceModel is missing. Otherwise it scans for a record whose deviceModel matches ignoring case. The category getter then does Resources.Load on "Data/MobileDeviceManager" itself and falls back to a fresh ScriptableObject instance. It compares gpuScore with >= against highGpuScore, mediumGpuScore and lowGpuScore, and falls through to SUPER_LOW. MobileDeviceManager.TryRateByPerformanceTable does the same scan and the same comparison chain, but privately and through its cached instance. So the threshold logic lives in two places, and each place gets the manager in its own way.

I'll split the manager's method into a record lookup plus the rating. The lookup returns the matching DeviceRecord or null. TryRateByPerformanceTable calls it and returns false when there is no record. I'll make both internal so the categorizer can call them with SystemInfo.deviceModel. score then reads gpuScore from the lookup or returns -1. category returns the preset type's name when rating succeeds, otherwise UNKNOWN. The categorizer's own path constant and FindRecord go away. I'd rather have the categorizer call the manager than have the manager call the categorizer, because the manager already owns the thresholds and its instance.

One thing to keep in mind: the categorizer will now go through MobileDeviceManager.instance and no longer keep its own fallback. So it depends on the manager asset being loadable, and I still need to check how callers behave when it isn't. Tests should cover the following. A model at or above each threshold gets the expected label, including exact equality. A model below lowGpuScore gets SUPER_LOW. An unmatched or empty model gives "Unknown" and -1. Matching ignores case.